The column locking on the SPIR sheet still switches on the old role enumeration (EspirRole) with its Requester and IT data administrator roles. The roles now live in Espir_Properties.Security.Role. Locking of columns J to L should follow those roles, so that each role gets the same editable columns as before.

At the moment the switch on roleCode casts EspirRole.Requester and EspirRole.ITDataAdministrator to long. For the requester, only J2 is set unchangeable, and K2 and L2 stay editable. For the IT data administrator, all three are locked. The rest of the module now checks Espir_Properties.Security.Role. Elsewhere, for example, the old Administrator check becomes SPIRCoordinator. This switch has to move too, or it keeps depending on the old enum.

My mapping is that the requester becomes EPCContractor and the IT data administrator becomes DataUploadSpecialist. The case bodies stay exactly as they are. Only the case labels change, and they keep the (long) cast because roleCode is compared as a long. I still need to check that the numeric values of the new roles match what roleCode actually holds. Otherwise a user can silently fall through to the default branch.

The inline comments still say "requester" and "IT data administrator". I should update them to the new role names. A test should pin the J/K/L changeability for both roles.